When the dialer handles a contact while the engine reference is null, it crashes on the contact lookup. When a contact cannot be found, the handler exits but leaves the item it was working on locked. Both paths should fail cleanly: log the missing contact and release the item so other work can proceed.

Right now the handler builds a ContactInformation for contactListId and calls engine.ContactsManager.GetContact straight away. If it gets null, it sleeps 100 ms and tries once more. If `engine` is null, the first call throws. When the contact is still missing after the retry, the code logs Strings.R(8393) and returns, but `a` stays locked. Whatever waits on that lock probably hangs or skips the item for good.

I will guard the lookup so a null engine gives a null contact and no exception. The retry runs only when the engine exists, because sleeping makes no sense when there is nothing to ask. Both cases then reach the existing "not found" branch. That branch already logs and returns, so I add a.SetUnlocked(this, true) just before the return. That puts the unlock on the single exit for every failure, and I don't need a separate early return for the null engine. I still need to check whether other early returns in this method also skip the unlock. A test should cover two cases, a null engine and a contact lookup that keeps returning null. In both, the log entry appears and `a` ends up unlocked.